The referral's validity box prints the "Perioda: " label, but the period value after it is never written. For a referral valid "S TRAJANJEM", the reader cannot see how long it runs. The number should appear after the label, for example "3" for "P3M". It should appear only in that case. Permanent ("TRAJNA") and one-off ("ENKRATNA") referrals, and referrals with no validity code, should keep the label with nothing after it.

The validity-box code already tests the period value for "99" and searches the validity codes at0.0.0.66, at0.0.0.65 and at0.0.0.67 to choose between "TRAJNA", "ENKRATNA" and "S TRAJANJEM". It then writes the "Perioda: " label inside a box-content div that it closes itself. The routine it relies on for the text after that label, RenderRule_rule_repetitionIfNotRule__Permanent__repeat, does not exist yet. Because of that, the value is missing. I add it as a static method that writes only text and opens no element, since the caller closes the div.

I want this routine to follow the caller's decision, not a rule of its own. So it reads the period through FindValue with the same path and namespace index (1 at every step) as tmp_Item_Value_out. It strips every P and M with XsltFunctions.Translate and checks the codes along the same code path the caller searches. I keep the caller's order of checks. First, "99" together with at0.0.0.66 counts as permanent and writes nothing, even though at0.0.0.66 alone would mean "with a duration". Next, at0.0.0.65 writes nothing. Only then does at0.0.0.66 write the stripped value. No code, or at0.0.0.67 on its own, writes nothing. A missing period becomes an empty string rather than null. Tests should pin these cases: "P3M" with at0.0.0.66 gives "3"; "99" with at0.0.0.66 gives nothing; at0.0.0.65 gives nothing; and at0.0.0.67 alone or no code leaves the label bare.